When the invoice register is summarised with no invoices, the period fields end up inverted: the start date is set to 2100-12-31 and the end date to 1900-12-31. An empty register should leave whatever period is already there. Writing sentinel dates corrupts the document's reporting period.

PodsumujEwidencje seeds valueA with 2100-12-31 and valueB with 1900-12-31. It walks the rows of faktury.DataTable, moving valueA down and valueB up based on each invoice's date. It then writes both values into #DataOd and #DataDo every time. With zero rows the loop never runs, so the sentinels go straight into the period fields and DataOd lands after DataDo. The existing comment even describes this result.

I'll guard both assignments with a check that the table has at least one row, so an empty register leaves the existing period alone. I prefer that to clearing the fields or checking afterwards whether valueA > valueB, because the row count states the real condition directly. I'm not sure every nullable date path is safe, so I won't add a new null or empty value. The #WartoscFakturRR sum stays unconditional, because a zero total is a correct result for no invoices. I'll update the comment to match the new behaviour.

Tests should check that:
- with no rows, a pre-set DataOd and DataDo are unchanged;
- with one invoice, both fields equal its date;
- with several invoices, they hold the minimum and maximum dates.